The library's shared null-argument helper is called through a class named Contract. That name probably collides with System.Diagnostics.Contracts.Contract wherever both are in scope. Every precondition check in the point-composition and connectivity code should use the helper's new, unambiguous class name, with no change in behaviour.

Today the composite point classes call Contract.RequiresNotNull with the argument and its parameter name. That happens in the constructor for serviceCompositor and in GetPointActor for point. The subscriber, reader and writer composites, the connectivity component and its add, remove and include methods use the same pattern. The likely trouble is that a bare Contract is ambiguous with the framework's code-contracts class once that namespace is imported, so the helper gets a distinct name. I could add a using alias per file or fully qualify each call. Both would spread the workaround around instead of fixing the name once.

The arguments and parameter-name strings stay exactly the same, so argument checking should behave as before. Every caller in the project has to move, including files I am not editing here, or the build breaks. Probably a search for the remaining Contract.RequiresNotNull references should come back empty. A test should check that passing null to Add, Read, Write, Subscribe and the constructors still throws, and that the exception names the same parameter.